Some ASME classes, such as 600# and 2500#, have no flange dimension data, so every size in them shows "Not manufactured with the selected parameters". Flanges, flanged valves and spacing should give dimensions for every real class and say "Not manufactured" only for sizes genuinely not made.

Today the "Not manufactured" message is reached when the selected class has no flange table at all. The tests depend on that gap: the flange and flanged-valve tests pick size 17 with 600#, and the Gpas3 spacing test sets ASMEClass2 to "2500#" because there is no Flg2500 table. Once the missing class tables exist, those selections should return real dimensions, so these tests no longer exercise the message. They would then fail, or would quietly pin the old gap.

I still want the message covered, but through a real case: a size the standard does not list in that class. Size index 14 is 3-1/2", which I take not to be made in 1500# or 2500#. I will use 1500# for flanges, 2500# for flanged valves, and SmallSize 14 with 2500# for Gpas3's second pipe. Each test should still show no messages and keep MainSize unchanged, and the flange and valve tests still check Label2's exact text. The new class tables probably also need their own tests with real dimensions.